The element validators read the instance document through query-context accessors whose names say nothing about what they return. Facts are fetched through Variables2(), units through Functions2(), tuples through Records2(), contexts through Rules2(), footnote links through Constants2(), namespace declarations through Index2, and the list of equal-context pairs through Nodes(). Anyone reading the concept, context, unit or footnote checks has to work out from the casts what each list holds. I want these accessors named after their contents, so the checks read as XBRL rules. Validation results must not change at all.

Today this validator walks context.Variables2() and casts each entry to Element to compare local names against locator document codes. It casts entries of Functions2() to Unit and compares their measures, and it falls back to the children of each Element in Records2() when no top-level fact matched. It asks Nodes() whether a "first$second" pair of local names is registered. The namespace-prefix check looks up elements by indexOf on Variables2(), and the required-element check scans the same list for a matching local name. The casts and the code comments show what each list really is: facts, units, tuples, and a list of pair strings. Only the accessor names hide this.

So the problem is naming, not logic. I'll rename the accessors on QueryContext to Facts(), Units(), Tuples(), Contexts(), FootnoteLinks(), DuplicateContexts() and NamespaceAttributes, and update every caller. The code suggests a lighter option: keep the old names and add comments, since several blocks here already have comments explaining what Variables2() or Nodes() holds. But comments drift and the names would still mislead at every new call site. Another option is to add the new names as aliases beside the old ones. That leaves two ways to reach the same list and does not force callers across to the new names. A straight rename lets the compiler find every use.

The rename must be complete. This file uses Variables2, Nodes, Functions2 and Records2. The context validator uses Nodes, Rules2 and Variables2, the unit validator uses Functions2 and Index2, and the footnote checks use Constants2. QueryContext itself and probably whatever populates it need the same treatment. Other files that are not open here may also call these accessors, so I'll rely on a full build to catch them rather than a text search. The comments that name the old accessors should be updated too, for example "linked through Nodes()" and "each record in Records2()", otherwise they point at names that no longer exist.

Edge cases are mostly about leaving behaviour exactly as it is. The consecutive-pair comparison returns 0 early in the top-level branch and 1 in the tuple branch. The unit comparison uses containsAll on both measure lists. The indexOf lookup depends on Element equality, and the substring after ":" is compared against the document code. All of this must stay untouched. One thing I notice is that this file builds its lookup key as two local names joined by "$", while the context validator builds keys as two ids joined by " $ ". Both now read from DuplicateContexts(). I am not changing either format here, but the mismatch deserves a separate look, because the new name makes it more visible.

I also want to keep the order of checks identical. The first matching pair still decides the result, and the tuple branch runs only when the top-level matches list is empty. Swapping names inside long boolean expressions is where a typo could slip in, such as using Facts() where Tuples() was meant. I'll check each replacement against the cast that follows it, and not trust a global replace.

For tests, the useful thing to pin down is that validation output does not change. I'd run a set of instance documents through the validators and compare the error codes before and after. The set should cover duplicate facts with differing content and differing units, facts nested in tuples, equal-context pairs registered in either order, inconsistent prefixes, and a missing required element. A unit test on QueryContext should also confirm that each renamed accessor returns the same list the parser fills.